When a settings or config download fails partway, for example because the XML is malformed and deserialization throws, the web client and its response stream are left open. They should be released on every path, error paths included, so repeated failed fetches do not leak connections.

Today the generic fetch builds a WebClient, sets its credentials and calls OpenRead(url). It then deserializes the stream into T with an XmlSerializer and closes the stream, but only on the success path. If Deserialize throws, neither the stream nor the client is disposed. The exception falls through to the code that returns default(T), and the connection stays open until finalization. A periodic caller could pile these up.

I'll wrap both the client and the stream in using blocks rather than add a finally with manual closes, because using also covers the client, which nothing currently closes, and it copes with a null stream. The null check and the explicit Close stay; closing twice is harmless. The null-stream and exception cases still return default(T) as before. A test should feed invalid XML and check that the call returns default without leaving a connection open.